The passport login dialog's code is noisy with redundant casts. Every lookup of a localized string passes its numeric id through an explicit unsigned cast. The dialog instance is cast back to a GameObject after instantiation, and the factory method stores the dialog component in a local that it returns on the next line. None of this changes behaviour, but it clutters many prompt calls and makes the retry and cancel flows harder to scan. Please tidy these spots so the code reads cleanly. Every prompt must keep the same string ids, the same callbacks, timeouts and button texts.

The creation method loads the PassportLoginDlg prefab through ResManager.LoadAsset<GameObject>, instantiates it, and casts the result to GameObject. It then fixes up the RectTransform, sets sizeDelta to zero, stores GetComponent<GuiPassportLoginDlg>() in a local named dlg, and returns that local. The rest of the class raises prompts for init failure, login failure and check-code refresh failure. Each prompt fetches text with strDefConfig.GetStrById((uint)NNNNN), using ids such as 10071, 10252 to 10258, 10064, 10065 and 10263 to 10266.

None of this is broken. The cost is readability. The (uint) cast on a positive integer literal adds nothing: C# converts a constant int expression to uint implicitly when the value fits, and every id here is a small positive literal. The (GameObject) cast on Object.Instantiate(prefab) is also probably redundant. Because prefab is typed GameObject, the call most likely binds to the generic Instantiate<T>(T original) overload and already returns a GameObject. The one-use dlg local only adds a line. These patterns repeat in every dialog-building block, so each ShowMsg call is harder to read than it needs to be.

I will remove the casts and fold the local into the return statement. I am not introducing named constants or a helper that wraps Singleton<GameContents>.Instance.strDefConfig.GetStrById. Either would cut more noise, but it would reshape calls that the task asks to keep equivalent. A wrapper would also add a new member, and that goes beyond a tidy-up. Keeping each call in its current shape means a reviewer can check that every id, callback and argument order is unchanged at a glance. That matters, because the OK/Cancel prompts pair message ids with button-text ids (10253/10254, 10256/10254, 10264/10265) and a slip would swap labels.

The edge cases are about overload resolution and types. If GetStrById had overloads taking both int and uint, dropping the cast could pick a different overload. I still need to check its signature in the string config class before relying on this. If it only takes uint, the literal converts implicitly and compiles the same. For Instantiate, if the project's Unity version lacks the generic overload, the call would return Object and assigning it to GameObject would fail to compile. That would show up at once as a build error, not a silent behaviour change. Null handling in the factory stays as it is. The instance null check remains. GetComponent returning null still propagates to the caller, and the method still falls through to its null return when the prefab fails to load.

Nothing outside this file needs to change. The method signatures, callbacks such as OnInitLoginFail, OnPassport99LoginFailWhenNetworkOpen and OnReflashCheckCodeFailWhenNetworkClose, and the 20.0f/1.0f timing on ctrlWaitLockContent.ShowMsg all stay the same. The string.Format calls around ids 10064 and 10065 keep their arguments. Only the cast on the id goes.

A test would pin down behaviour rather than syntax. Creating the dialog should return a non-null GuiPassportLoginDlg with a zero sizeDelta and an active GameObject. For each failure path, under both NotReachable and reachable network states, the prompt should receive the same message id and button-text ids as before, wired to the same callback. A check that the project still builds cleanly would also confirm that overload resolution for GetStrById and Instantiate is unaffected.